Some locals in the principal list control have names that say nothing about what they hold. One is an `array` of selected targets and another is a `text` that holds tooltip content. This makes the selection and tooltip code harder to read and review. We want names that say what each value is, with no change in behaviour. The same cleanup is under way in the admin app classes.

In getSelectedObjects the control casts each selected ListItem to PrincipalListItem and fills an object array named `array` with each item's getTarget() result. It then copies that to `result` and returns it. In the tooltip toggle, a string named `text` takes the rolled-over item's getToolTipText() when tooltips are active and an item is rolled over, and null otherwise. It goes to tooltip.setToolTip only when a tooltip exists, the text is non-null and isOwningWindowFocused() holds. These generic names hide intent, so I'll call them `targets` and `toolTipText`.

I could also fold the redundant `result` copy into a direct return. I'm leaving it alone to keep this a pure rename with nothing else to review. The null check, the conditions and the cast stay exactly as they are, so behaviour can't change. Both variables are method-local, so nothing outside these methods needs updating. The same pass renames `text`, `name2` and `user2` in the admin app classes and the list item class. A test only needs to confirm that getSelectedObjects still returns the targets in selection order and that the tooltip still appears under the same conditions.